When an entry in a list is edited, such as an audio note, label, pickup or student, the list is supposed to show the updated entry at its old position with no duplicate. The cleanup step depends on where the selection happens to sit. It should reliably drop the extra trailing copy so the list stays correct.

Today, `Audio_Notes` appends the rebuilt `ItemData3` and selects it. It then inserts `SelectedItem` at `index` and calls `RemoveAt(SelectedIndex)`. This assumes the selection followed the appended copy down one slot when the insert happened above it. I don't want correctness to hang on how the control adjusts its selection during an insert. If the selection doesn't move, or a `SelectedIndexChanged` handler changes it, we remove the wrong entry and the duplicate stays.

The copy to drop is always the last item, because `index` is below the count at insert time. So I'll remove at `Items.Count - 1` instead. The same idiom appears across many forms and modules: labels, name tags, pickups, rosters, imports and medical entries. They all need the same fix, and the comments that describe the old reliance need rewording. A test should edit a middle entry and check three things: the count is unchanged, the new text is at the original index, and there is no trailing duplicate.